Several of the popular character figures show up under made-up names instead of their own: Mickey Mouse appears as "Pip the Field Mouse", Minnie Mouse as "Juniper the Baker", Elsa as "Frost Warden" and Stitch as "Zib the Star Hopper". The world-figure list now uses the real character names, so these figures should be registered under those same names. Then they can be found and are shown to players as the characters they are.

Right now RegisterMinnieMouse, RegisterElsa and the neighbouring character registrations build each figure from boxes and then call Add with a placeholder name. The world-figure table in the static constructor lists "Mickey Mouse", "Minnie Mouse", "Elsa" and "Stitch" in the Disney range. It derives ids like "mickey-mouse" from those names. Figures are probably matched to registered models by name, so those four entries would not resolve, or would show the wrong label. The fix is to pass the character names to Add. I could instead put the placeholder names into WorldFigureNames, but the registration methods are already named after the characters, and the list is what players see. The list is the side to follow.

Only the name argument changes. The boxes, the Behavior.Walk choice and the empty variant list stay as they are. The comment about Add coming after every part still holds. The snowman in the list is "Pebble the Snowman", so I should confirm that RegisterOlaf registers exactly that name rather than assume it. The same goes for the other Disney entries such as Woody and Buzz Lightyear. A test should check that every name in WorldFigureNames for indices 0..15 resolves to a registered model. It should also check that the derived ids stay unique.